Parts of the application refer to template types by names this template-type enum does not have. Some are other spellings of existing types, such as Cliente for Clientes or FacturaOficialCliente for FactCli, and others are types that do not exist yet, such as receipts, remittances and properties. As a result that code cannot build. The missing names need to be available, and every value already in use must keep its number, because saved templates are read by number.

Right now the enum ends with CobrosGeneral. Its doc comment says it has no explicit value and takes 19, after ProfExp. Callers use names that aren't declared here, and I see the same gap in several other enums. Two kinds of name are missing. Some are aliases for existing members: Cliente for Clientes, AsuntosExpedientes for Expedientes, HistoricoCliente for HistCli, Ninguna for Ninguno, and so on. The rest are new kinds of template. For the aliases I assign the existing member itself, so they share its number and no new values appear. One mapping is unclear to me: PacienteCli maps to OrdenTraCli, not to Pacientes. I still need to confirm what its callers expect.

For the new kinds I give explicit values, 20 through 34, and do not let them number themselves from their position. That way neither inserting nor reordering members later can shift them, and CobrosGeneral stays at 19. I still have to check that nothing earlier in the enum already uses 20–34. Because aliases share values, ToString and Enum.GetName may return either name. Any switch that lists both an alias and its target as cases will fail to compile, so the call sites need a look. A test should check that CobrosGeneral is still 19, that each alias equals its target, and that the new members are 20–34 with no repeats.